Logic outputs whose value is a 1-byte percent or a scaling value (including the default branch of the value-type switch) get communication objects of their own dedicated function types. Other components that register 1-byte values on the bus use the generic 1-byte function type. Because of this, objects for the same kind of 1-byte value probably end up with different function types. These outputs should be registered as the plain 1-byte value the rest of the project uses.

In the output registration switch, SLVT_PERCENT_U8BIT currently maps to ObjFunctionType.DPT_Percent_U8. SLVT_SCALING and the default case map to DPT_Scaling. Both call KnxGroupIntoCommObjExt with the first group address and the output's _read_at_startup flag. Elsewhere the same 1-byte payloads use the generic value1byte function type: the ll dimm values, the non-internal move and stop groups of the UI component, and similar spots. Other mappings are consolidated the same way, with on/off going to on_off and 4-bit control going to dimm. So my two cases are among the remaining places that use distinct, DPT-specific types.

I'm switching both cases to value1byte rather than keeping a parallel DPT-specific type. The bus encoding is the same single byte, and a single function type per payload size probably lets a group address shared with an ll dimm value resolve to one compatible object. I'm leaving DPT_Angle and DPT_Percent_U32 alone, because they are not part of this consolidation. Whether DPT_Percent_U8 and DPT_Scaling still have any other users, and whether the enum keeps them, still needs a look.

A test should register an output of type SLVT_PERCENT_U8BIT, one of type SLVT_SCALING, and one with an unlisted type that falls to default. It should check that each gets a value1byte object and that _read_at_startup is passed through. Ideally it should also check that an output sharing a group address with an ll 1-byte dimm value ends up with a single shared object, not a conflict.